When the master starts, custom activity plug-ins are never loaded. Workflows that use those activities cannot find them after a start or restart. The master's start-up work should load the plug-ins automatically, the same way it already restores schedules and frees leftover resources.

MasterBackgroundService.ExecuteAsync opens one scope. In it, it awaits IFreeResourcesService.StartAsync and then ISchedulerService.CheckScheduleAsync, and then hands control to ICleanerHostedService.ExecuteAsync, which runs until stoppingToken fires. Nothing in that sequence asks the workflow service to register custom activities, so they are missing unless something else triggers it. The fix is to resolve IWorkflowService from the same scope and call RegisterCustomActivities.

The call has to come before the cleaner call. That call does not return until shutdown, so anything placed after it would only run when the host stops. Putting it right after CheckScheduleAsync keeps start-up in one place. RegisterCustomActivities is called without await, so it is probably synchronous. That is worth confirming, and I also want to know whether it can throw. An exception there would end the background service before the cleaner ever starts. I use the fully qualified interface name to avoid adding a using. The summary comment needs updating to mention the new step. A test should check that, after start-up, a workflow using a plug-in activity resolves it.